The .NET wrapper for this scale-owning native object (in the DordeNia namespace) exposes none of the native object's methods to C#. A C# caller cannot reach the underlying base object or scale, set the scale range and type, read back the minimum, maximum, type or direction, or manage scale gaps, segments and segments with slopes. Callers should be able to call these operations from C# under the same names as the native interface (SetScale, GetScaleMin, AddScaleGap and so on), with list arguments filled in on return.

The class already derives from the wrapper helper machinery. It has a `Reference` to the native object and a region of signature builders that ends by returning `Signature`. What it lacks are the public entry points. Nothing in the class calls `CallNative`, so the native scale operations cannot be reached from managed code, even though the signature descriptions they need probably already sit in that region.

The sibling wrappers being filled in alongside this one all use the same shape, for example the scale wrapper, the cell-position methods and the diagram-area methods. I'll follow that shape here rather than hand-write interop calls. Each method packs its arguments into an `object[] __Args` and passes the following to `CallNative`:
- the native method name
- the matching `NameN_Signature()`
- `MethodInfo.GetCurrentMethod()`
- the managed return type
- the native type string, such as "bool", "double", "CalteVik::ICoreTypes::ScaleType" or the `CSmartPtr<...>` spelling

It then casts the boxed result. Keeping one pattern across all wrappers means the marshalling rules live in one place, in `CallNative`, and not in fourteen bespoke calls. Every method is `public virtual unsafe`, like the siblings, so derived wrappers can still override.

The index suffix on each signature helper needs care. Here `Scale()` occupies index 1, so `SetScale` uses `SetScale2_Signature` and the indices run up to `GetScaleSegmentsWithSlopes13_Signature`. The scale wrapper uses different numbers for some methods with the same names. I can't copy numbers across. Each one has to match the helper that actually exists in this class, or a method will marshal against the wrong native signature.

The list-taking methods take `ref List<double>`. After the call I write `__Args[0]` back into the parameter, because `CallNative` presumably updates the argument array for reference parameters. That matters for the getters: `GetScaleGaps`, `GetScaleSegments` and `GetScaleSegmentsWithSlopes` return their data through the list. I keep the setters `ref` as well, for symmetry with the native signatures. Value arguments such as `dScaleMin`, `dScaleMax`, `eScaleType`, `dGapMin` and `dGapMax` pass straight through. Some cases still need a look:
- whether `CallNative` accepts a null list;
- whether a native failure can ever come back as null, which would make the `(bool)` or `(double)` unboxing throw instead of returning false;
- whether the enum comes back already boxed as `ScaleType` or as an integer that the direct cast would reject.

The class probably implements a managed interface for this native type. If so, the interface needs these members, or the class at least needs to expose them consistently with it. The smart-pointer wrapper types `CSmartPtr_CBaseObject_IBaseObject` and `CSmartPtr_CScale_IScale` must exist and be registered, so `CallNative` can build them from the native return. It is worth confirming the `CScale` one exists, since only the base-object pointer appears elsewhere.

Tests should cover these behaviours:
- After `SetScale` with a minimum, maximum and type, `GetScaleMin`, `GetScaleMax` and `GetScaleType` return those values.
- `IsDescending` reflects the configured direction. It probably becomes true when the minimum exceeds the maximum, but I still need to check the native semantics.
- `AddScaleGap` followed by `GetScaleGaps` fills the caller's list through the reference, and the same round trip holds for segments and segments with slopes.
- `BaseObject()` and `Scale()` return usable non-null wrappers.
- Each method reaches the intended native function. A mismatched signature index would show up here as a wrong value or a marshalling error.